Scenes have no simple way to run a whole-screen iris transition. A scene that wants to open onto the screen from black, or close down to black, has to build the overlay by hand, size it to the current projection and clean it up afterwards. I want a single awaitable call that runs a screen-centred circle transition in either direction over a given duration.

The extension class already holds small helpers such as AnimateDigitValue, and the transition namespace now has PrepareCircleTransition and TransitionSceneObject. A caller still has to work out the screen area and the radius that fully uncovers it. I'm adding a static helper that takes the scene, a duration and an open flag. It reads Game.GetCurrentProjection, builds a position and a ceiling-rounded Size from it, and uses half the diagonal as the "full" radius, so the circle's edge reaches the corners. An opening transition starts at 0 and grows to full. A closing one starts at full and shrinks to 0.

The exit behaviour is asymmetric on purpose. Once opened, the overlay is useless, so it is removed as a child. Once closed, the screen must stay black until the caller swaps content, so the overlay is kept and returned for the caller to remove. The doc comment has to say this. Tests should check that after an open the scene has no transition child, and that after a close the returned object is still attached with Radius at 0. One thing still needs a look: the projection X/Y are used as the area's position in the scene's own coordinates, which assumes the scene is not offset.